The game currently runs its purchase prompts in "no UI" mode. Running out of coins only shows a toast, and tapping a locked level shows a toast and then asks for the purchase on its own. The real offer dialogs should appear instead, so players can choose to buy or close them.

`AndroidManager.GameUIState_showUI` defaults to false, so the game takes its no-UI branches. When coins run out, the level test expects a `showToast` of `NOUI_TIPS_NEEDCOIN`. In the menu, pressing a locked level toasts `NOUI_TIPS_OPENLEVEL` and then, after a delay, asks for the purchase without a dialog. The UI paths probably already exist behind that flag. Flipping its default to true seems cleaner than editing each call site or removing the branches, and it keeps the flag as the single switch.

The tests then need to describe the dialog flows. With no coins, `Textures/shenhaolibao` appears; pressing `Buttons/2_eras` and then `Buttons/back` dismisses it. The name `2_eras` is unclear, but the gift's close is taken to open the shop. With `intents_left` at 0, pressing play should show `Textures/tllibao0` with `WorldUpdater.state` equal to 3. In the menu test, the open-all dialog's `shop_buy` should ask pay point 6 and toast `BUY_FAILE`. The level stays locked, and `close` shuts the dialog. In the Android pay-point test, the `levelblockbg` row now presses buy index 0 instead of waiting. Other tests that assert no-UI toasts still need a look.